In the expression tokenizer, the identifier-reading branch stores its result in a local named `text_`, which sits awkwardly beside the `text` input parameter and is easy to misread or mistype as it. Rename it to something descriptive, with no change in tokenizing behavior.

When the tokenizer sees an identifier start, it records `start`, calls `ReadIdentifier(text, ref index)`, and keeps the result in `text_`. It then checks `KeywordOperators.Contains(text_)`. A match becomes a VALUE_OPERATOR token and anything else becomes an IDENTIFIER token, each with `Text = text_` and the same start and end indices. The trailing underscore is the only thing separating the local from the `text` parameter, so a slip between the two would still compile and quietly put the whole input into a token. I'm renaming the local to `identifierText`, a name that says what it holds.

The rename covers the declaration and all three uses inside this block. Nothing else in the file refers to the local. Behavior stays the same, including the comment's rule that only uppercase AND and OR become operators while "and" stays an identifier. A test should still check exactly that, along with token start and end indices for operator and identifier tokens.